On the master client, the CPU machine takes damage from a bullet owned by another remote player as if that bullet were local. Meanwhile a bullet with no owner skips the local hit path. Only the master's own bullets and ownerless bullets should count as local hits, so CPU damage is not applied wrongly.

In statusManagement's hit check, the master-client branch for local bullets tests `_bltOwner == PhotonNetwork.player || _bltOwner != null`. The second clause is true for any owned bullet, so a rival's bullet enters the "master to local cpu" path. A null-owner bullet, which is the case the branch is meant to cover, falls through. The intended clause is `_bltOwner == null`, so I am flipping that comparison. Rewriting the branch structure is not needed.

The existing test hides the bug. It gives the CPU's PhotonView the same rival owner, and then checks that a 200-damage rival bullet lands, bringing health to 800. I am dropping that shared ownership so the CPU keeps its own owner. The test should show that the rival's 200 bullet no longer applies locally, while a 300 bullet with `_owner` cleared does. That gives 700, and the player's 150 grenade then gives 550. The assertions that follow on rival grenades probably still need a check against the new path.